The command dispatcher has no entries for the bracing tools, so users cannot run them from the ribbon. Users need three commands to add a brace between two studs: one to the side set in the frame's bracing settings, one to the internal side, and one centred and not continuous, so that the members it crosses cut it. Users also need two commands to add a corner brace, one on the external side and one on the internal side.

The command switch maps button names such as "cConfigurePaths" to services and falls through to Result.Failed. None of the bracing commands ("cAddBracingBetweenStuds", "cAddBracingBetweenStudsInternal", "cAddBracingBetweenStudsCenterNonContinious", "cAddCornerBraceExternalSide", "cAddCornerBraceInternalSide") has a case, so these buttons fail. I want each case to be one delegating line, the same as the existing ones. The work goes in MultiHostBracingService.PromptToAddBrace, which takes an optional side and a continuous flag. When the brace is not continuous it clones the settings with CloneXML before setting CutType, so the frame's shared settings are not changed. The corner brace cases use the new AddFrameSupportService constructor that takes a BraceAddPossiton. I could have inlined the pick-and-brace logic here, but that would put framing code in the dispatcher, and the service is reusable. The enum is in the Bracing.Brace namespace, so this file needs that using.

The default command passes no side, so the side comes from settings.AddToSide. This is intended. Only the internal and centre commands force a side. The corner services keep looping until a pick is cancelled or adding fails. Tests should check four things. Cancelling the first pick, or picking something that is not a member of a frame, returns Cancelled. The non-continuous command leaves the frame's stored CutType unchanged. The internal and external corner braces land on the correct side. A brace picked from a stud still finds its plate when the stud ends at the plate faces. The ribbon definitions for these buttons probably need checking so the names match exactly, including the spelling "Continious".